The code that fills outgoing form data with speed, acceleration and deceleration settings for azimuth, elevation and polarisation is hard to read. Every time it sets the name or value of an entry, it wraps the access in two nested casts. The form-data entries and their name and value fields are meant to be reachable through their own types, so the casts add only noise, and they hide typing mistakes until run time. Each block should set the name and value of its entry directly. What is sent, and what is kept for logging, must not change.

The method walks through the nine check boxes: speedEl, speedPol, azAcc, elAcc, polAcc, azDec, elDec, polDec, plus the azimuth speed box before them. For each one that is checked, it calls fd.createData(true) and writes a fixed config name such as "FullSpeedAzVelocity" or "PolMotorMaxAngDec" into the new entry. It then builds a formula from the matching text box with RefineEvaluationString, replaces "x" with the completed-cycle text, and compiles and runs it through BuildClass. The result goes into both a field like fullSpeedAz or decPol and the entry's value, and loopIndex moves forward. Every name and value write reads fd.m_Data[loopIndex], casts it to InputDataType, takes m_Name or m_Value, and casts that to XMLObjectCS.XMLObjValue before calling setValue.

Those casts only make sense if m_Data hands back something loosely typed. The same pattern shows up elsewhere in the project, where callers index data.m_Data[0] or sendData.m_Data[i] and cast to InputDataType. So I am removing the casts across the board and not just in this control. Some of those other call sites, such as the navOperationMode one, keep their outer XMLObjValue cast. The fact that they can drop the InputDataType cast suggests that m_Data's indexer probably yields InputDataType directly. In the older call sites, m_Name.setValue already compiled without any XMLObjValue cast, so the inner cast here looks redundant as well. I still need to confirm that m_Name and m_Value really expose setValue on the type they are declared as. If they do not, this file will not compile.

I considered a small local helper that takes a name and a value and does the createData and both writes. It would shorten the nine blocks a lot. But it would also fold in the side effects of BuildClass and the field assignments, and it would be a larger change than the cleanup calls for. Keeping each block as it is and only dropping the casts keeps the change mechanical and easy to review. It also matches what the other files are doing.

The delicate invariant is the indexing. loopIndex has to equal the number of createData calls made before it, because each call appends exactly one entry, and the nearby comments say so. I am not touching the order of createData, the name write, the formula evaluation, the value write and the increment, so that invariant is unaffected. Removing the casts does change one thing about failure. A mistyped entry used to surface as a cast exception at run time. Now it becomes a compile error, or it never arises, which is the point. Unchecked boxes still skip their block entirely, so the entry count still matches the checked boxes.

Beyond this file, every remaining place that casts m_Data elements or their m_Name and m_Value fields should get the same treatment, and the config-set code that casts m_CsSets entries to ConfigSet is part of the same sweep. I will search the solution for "(InputDataType)" so that no stray casts remain against the typed collection.

A test should check a few combinations of checked boxes with simple formulas, for example "100+x*10" with a known cycle count. It should assert that fd.m_Data has one entry per checked box, in the fixed order, with the expected names and computed values. It should also assert that fields like fullSpeedAz and decPol hold the same strings that were written into the entries.